A trailer's "requires clean" flag can come out wrong when its latest cleaning had it in the other trailer slot. Say the current form has TR304 as Trailer 1 and TR303 as Trailer 2, but the latest cleaning on record listed TR303 first, with an issue, and TR304 second, without one. Then TR304 is flagged and TR303 is cleared, which is the reverse of the truth. Drivers are then told to clean the wrong trailer, and a trailer with a reported issue goes unflagged. Each trailer's flag should follow the issue recorded for that trailer on its own latest cleaning, whatever slot it is in now.

There are two places that work out RequiresClean: the static UpdateTrailers in CleaningVm and UpdateTrailers in the inspection view model. Both find the trailer's latest cleaning by matching either Trailer1Id or Trailer2Id. Then they read that cleaning's issue through a getter chosen by the slot the trailer holds on the current form. Trailer1Lob always reads Trailer1Issue and Trailer2Lob always reads Trailer2Issue. The latest cleaning is found by trailer id, but the issue is read by the current slot, so the two can point to different trailers. Whenever the pair is entered in a different order from that latest cleaning, each trailer gets the other trailer's issue.

The fix is to drop the getter argument and take the issue from the slot the trailer had on the cleaning that was found. If lastClean.Trailer1Id equals the trailer's id, read Trailer1Issue; otherwise read Trailer2Issue. The otherwise case is safe because the query only returns cleanings that have the trailer in one of the two slots. I considered keeping the getter and swapping it when the slots differ, but that keeps an argument that has nothing to say. Comparing ids directly is simpler and keeps both places in step. The rest of the rule stays as it is: a trailer with no cleaning needs one, and so does a trailer whose latest inspection is at or after that cleaning, with equal timestamps counting as needing a clean.

One edge case is a cleaning with the same trailer in both slots. The id check settles on slot 1 there, which seems reasonable. Another is a cleaning with no second trailer. That trailer can only match through Trailer1Id, so it reads Trailer1Issue. The inspection version also puts the current inspection in place of the stored one when picking lastInspection. The new slot check does not touch that part.

The existing J15 cleaning test does not catch this. It never picks trailers, so the order comes from whatever the form defaults to, and it puts the issue on Trailer 2. I'll pick the trailers explicitly: TR304 as Trailer 1 and TR303 as Trailer 2. The issue moves to "Trailer 1 Issue", and the edit step clears "Trailer 1 Issue" as well. The assertions that TR304 requires a clean after saving, and no longer does after the edit, still hold.

The deletion is where the old code breaks. Once the new cleaning is gone, both trailers fall back to the seeded cleaning, which has TR303 first with an issue and TR304 second without one. The current form still has TR304 as Trailer 1, which is exactly the mismatch. So after deleting, the test should check that TR303 requires a clean and TR304 does not, as the pair (true, false). The old logic gives the reverse pair. That check needs the third seed id, Tr303, alongside Tr304.

The test now looks up a trailer's lob for Calleria Milk in several places. The long TrailerLobStore query is repeated each time, so I'll move it into a small static helper keyed by trailer id. I also still need to check that the other callers of CleaningVm.UpdateTrailers pass trailers in an order that fits this reasoning. They probably do not depend on the removed getter.